Waste-intake numbering series cannot support what the intake screens and printing now expect from them. A series cannot record which holder or managing entity it takes waste in from, what print prefix its protocols carry, or how many intakes have been saved on it. So storage-location choice by contractor country and protocol printing have nothing to read. Pre-selecting a series in the picker list fails, and generating an intake number refers to the wrong series member. Numbering and saving an intake from its series should work end to end, including the count of saved intakes.

The series class holds a name, a series code, a numbering type and a running number. The intake code is being reworked to lean on the series for more. To pick a storage location it reads the series' contractor and that contractor's country, and it switches on the series' print prefix (internal, return or external). The series has neither, and nothing counts the intakes saved on it. I'll give the series a persistent link to the contractor's place of business, a short print-prefix string sized 20, and an integer intake counter. All follow the same SetPropertyValue pattern as the existing fields, so the schema picks them up as ordinary columns.

Two existing spots are wrong against the intake and the picker. GenerujNumer reads the document's SeriaNumeracji, but the intake's series member is Seria. It also assigns the result of generatorNumeru.WrocSesje() back to the document's Session, on both the early-return path and the normal one. Handing the session back is what matters, and the comment says the early return must keep that call. So I keep the call on both paths and drop the assignment rather than reworking the generator. The manual-numbering rule stays as it is: with Reczna the typed number is kept.

In Wybierz the loop casts Items[i].Value to the series. The combo box seems to hold the series objects themselves, so the item should be cast directly. This needs a check against how the list is filled. If the fill side actually wraps items, the fix belongs there instead.

A test should create a series with the "PO" code, yearly numbering and the internal prefix. It should then number two intakes dated 1 March 2024. One is made on the current service database, with Kod set to the database's code and port joined by "--". Its number should be PO/1/2024. The other carries a foreign Kod and a preset "R/7", and it should keep "R/7". After saving the first one, reading the series in a fresh session should show an intake count of 1. That pins both the number generation and the counter persisting through Zapisz. The counter increment itself probably lives in the intake's save path, which still needs checking.